The gacha lineup screen still reads gacha master data (gacha info, step-up control and management rows, and lineup tables) through the old parameter helper, while the rest of the project is moving to one shared master-data lookup helper. Until this screen moves too, the old helper cannot be retired, and the screen could drift from the others in how missing rows are handled. The lineup screen should resolve its URL, validity check and lineup list for normal and step-up gachas through the shared helper, with behaviour unchanged for users.

The lineup class picks its data by `GachaLineupType`. For `Normal` it calls `PELDETROParams.GetGachaInfo` to get both the URL and the validity check, and `GetGachaLineup` to fill `m_baseArray`. For `StepUp` it calls `GetStepUpGachaControl` with `m_stepCnt` for the URL, `GetStepUpGachaManagement` for validity, and `GetStepupGachaLineup` for the lineup. `Box` returns null or false early and touches no master data. The only problem is that these calls go through the helper being phased out. Other call sites, such as the gacha info model and the start-edit hometown views, are moving to `YTSParams`, so this file has to move as well.

I'll switch each call to the `YTSParams` method with the same name and arguments. The new helper returns null when no row matches the ID, and the URL and validity call sites here already check for null (`if (null == url) return null;`, `if (null == gachaInfo) return false;`), so that behaviour carries over. I could instead keep a thin forwarding wrapper under the old name, but that would leave two entry points for the same data. A direct rename is simpler and matches the other files. `YTSParams` lives in `PELDETRO.Net`, so I still need to confirm this file resolves that namespace. After the switch, `using PELDETRO.Presenter` probably has nothing left that needs it. I'll drop it once I've checked the rest of the file doesn't depend on it.

A test should cover, for both `Normal` and `StepUp`, that the URL, the `TemplateValidationHelper.IsValid` result and the lineup array are the same as before for a known gacha ID and step count. It should also check that an unknown ID still gives a null URL, a false validity and no lineup. `Box` should keep returning null and false.